The room cleanup script stores the result of looking up a particle system in a local variable each time a spark effect fires (duster, mop, broom, bin and the final sparkles), but never uses that variable afterwards. These dead locals, such as gameobjectps111 or gameobjectps9, add warning noise and make the code look as if the stored handle matters when it does not. Please remove the unused locals while keeping gameplay exactly the same: every effect must still be found, layered on top and played just as before. Similar tidy-ups are being made in other scripts alongside this one.

Every place in roomcleanupScript that triggers a spark effect follows the same three steps. It assigns GameObject.Find(...).GetComponent<ParticleSystem>() to a var local. Then it calls GameObject.Find again to set renderer.sortingOrder to 100. Finally it calls GameObject.Find a third time and runs GetComponent<ParticleSystem>().Play(). The locals gameobjectps0 through gameobjectps111, plus the plain gameobjectps in the sparkles routine, are assigned and never read. So they are pure clutter that code analysis flags and that misleads a reader into thinking the handle is used later.

The cleanup I want has no effect on behaviour. The least risky way is to drop only the declaration and keep the call itself as a bare expression statement. C# accepts a method invocation on its own line, so GameObject.Find("spark_duster").GetComponent<ParticleSystem>(); stays valid. Keeping it means the sequence of lookups at runtime stays the same. In particular, if the named object is ever missing, the null dereference happens at the same statement as today, not one line later.

I considered two other options. One is to delete the line outright, which would be just as correct, since GetComponent has no side effect here that I rely on. The other is to keep the local and actually reuse it for the sortingOrder and Play calls, which would also cut the repeated Find calls. That second option is a real improvement, but it changes which object reference the later calls use and how many scene searches happen per frame. It is a behavioural refactor rather than a warning cleanup. The same pattern is being applied in BabyCareScript, and the same kind of discarded-result tidy-up appears in DressupDialogScene and the tk2d UI demo controller. Staying with the bare-call form keeps the cleanup uniform across the project and easy to review. Caching the particle systems can be a separate, deliberate change later.

There are twelve sites in this file. Six are in the wall-fade branches (wall6 down to wall1) and drive spark_duster. Two are in the mop branches and drive spark_mop. Two are in the dirt branches and drive spark_broom. The last two are the bin-tap routine (spark_bin) and the sparkles routine. In each case only the leading var declaration goes away. The alpha checks, the sortingOrder value of 100, the sound Stop and Play calls, and the Play on each particle system remain exactly as they are. I also need to make sure no later line in any of these blocks refers to one of the removed names. From the blocks themselves, the following statements all re-fetch the object by name, but the full bodies of the fade branches after the sound stop still need a look to confirm nothing reads a gameobjectps variable.

One edge case is the variable naming itself. The names are numbered irregularly, and gameobjectps versus gameobjectps111 could in principle clash with a field of the same name. If any of them were actually a field assignment, removing it would change state. Every one is declared with var inside a block, though, so they are locals scoped to that block and nothing outside can observe them.

For verification, the script should compile with the unused-variable warnings for these names gone. In play, each wall, mop mark and dirt patch should still fade to zero alpha and then fire its sparks above other sprites while its looping sound stops. Tapping the bin should still play the tap sound and the bin sparks, and the final sparkles should still play with their sound. A quick check that a missing particle object still fails at the same point is a reasonable extra guard.